The deserialization routine in the Phx.Components.Technic namespace reads about twenty sections in a row. Each one is a foreach loop over one of the preallocated arrays, and every loop names its iteration variable `obj`. That name says nothing about what the variable holds. It also sits badly next to the comments that explain each element receiving the owning instance. I want the loop variables renamed consistently to something that reads as "the current array element." That includes the two commented-out Read calls. The goal is to make the section-by-section reader easier to follow, with no change in behaviour or stream layout.

The method first consumes a count it discards. It then walks each preallocated array with foreach and, in all but two sections, calls Read on every item. Most calls pass the reader and `this`. The SpansOfOrder loop also passes `orders`. After each section it checks the magic value 0x76543210 and reads the next count. Every loop names its variable `obj`. The name is a leftover habit from treating everything as an object. It makes the surrounding comments, which talk about "each element" resolving references into the arrays, read a little out of step with the code.

Nothing here is broken. The need is readability and consistency. The loops are nearly identical, so whatever name I pick has to work for all of them: FormSpan, the nested LinkedYarnSegmentSpan types, ConnectionModuleData.ConnectionData, KnitOut and the rest. I considered type-specific names such as `span`, `row` or `factory`, since the types suggest them. But that produces a dozen different names in a block whose whole point is that each section is handled the same way. A uniform `element` matches the existing comment wording and keeps the repeated pattern obvious. It also makes a section that deviates, like the one passing `orders`, stand out instead of hiding among varied names.

The rename is purely local to each foreach scope, so it cannot collide with the other loops' variables. I should still check that no field or local named `element` already exists in this method's scope. C# rejects a foreach variable that conflicts with an enclosing local or parameter. A field would only be shadowed, not rejected, but shadowing is worth avoiding for clarity. This probably still needs a look across the parts of the method I'm not editing, and the class fields too.

The two loops over spansOfSinglePatterns and colorEntrys have empty bodies, with only a commented-out Read call and a note that no such method is declared. I'll rename the variable in both the declaration and the comment so the comment stays accurate. I am not going to add reads there or touch the marker checks. Those sections still consume nothing per element. Whether that matches the real stream layout is a separate question this rename does not address, and I won't paper over it.

Nothing else needs to change. The type names, array names (including the odd plurals like colorEntrys and colorFactorys), argument lists, ChkMagicValue calls and ReadCount calls all stay exactly as they are. Renaming the arrays or fixing those plurals would touch field declarations and InitArrays elsewhere in the class, which is out of scope for this cleanup.

For testing, behaviour must be byte-for-byte identical. The useful check is a round-trip or read test on an existing sample stream. It should confirm that every section still passes its magic-value check and that the resulting arrays hold the same values as before. If such a test already exists, running it unchanged is enough. Compilation itself also confirms that every renamed reference was updated consistently inside each loop body.